Turret and fleeing NPC behaviour has no test coverage. A turret should turn toward the player when the player is inside its aggro range and fire at them. It should not fire when the player is out of range, or when it has no launch anchor, though it should still pick the player as its target. A fleeing NPC patrols until it sees the player and then runs away. A scene-level test should check all of this against a player built the way the game builds it, so regressions in targeting, aiming, firing or fleeing are caught.

The test class already has a bare Player scene object: just a PlayerController at [0, 0, -20], with no body, collider or input. It also has the Level object, which carries LevelSettings that NPCs read, and the Setup prefab with GameConfiguration. The existing NPC tests, such as the J26 flip-response case, build on these. For turrets and fleeing, the player needs to exist physically. The turret aims at the player's position, and the runner measures distance from it. A controller floating with no Rigidbody or CapsuleCollider may not behave like the real player, and might not even initialise without a PlayerInputManager. So I'll define a second player description: a Rigidbody, a capsule of height 1.0 and radius 0.4 centred at 0.5, the input manager and the controller, standing on an 80×80 box floor just below it. The original Player constant stays as it is for the other tests.

The three turrets differ only in name, x position and anchor, so I'll build them with a small string helper instead of repeating the JSON. Each one gets an NPCElement whose ActiveController points at its own NPCTurretController, an AirWaypointMotor with BobHeight 0 so it doesn't drift vertically, an NPCTargetPlayerElement, and a turret controller with a per-turret projectile prefab, the given anchor, a LockDuration of 0.5 and ProjectileIsLobbed false. Firing straight makes the direction check meaningful. The turret bodies use constraints 14, which freezes position on all three axes, so they turn in place.

"Near" at x = 0, z = -14 sits close to the player. "Far" at x = 30 should be outside aggro range. "Bare" at x = -5 has a null anchor. Each turret has its own shot prefab, a Rigidbody with gravity off, so I can tell which turret fired by looking for "NearShot(Clone)", "FarShot(Clone)" and "BareShot(Clone)". The Bare case needs care. It must still acquire the player as its target, so I'll assert that its NPCElement.Target is the Player object. That shows the missing anchor suppresses only firing, not targeting.

The runner gets a GroundWaypointMotor, a capsule matching the player's, and one patrol point R1 at a PatrolSpeed of 4.0. Its target element has LimitedSightRange false, so seeing the player doesn't depend on facing. Its constraints are 116, which locks vertical position and all rotation, so it keeps its height and can't tip or hop on alert, in the same way the turrets are pinned.

After 400 frames I'll assert five things. A Near shot exists. Its velocity is within 20 degrees of the Near-to-player vector. It has travelled past z = -15 toward the player, which rules out a shot spawned and left motionless. No Far or Bare shot exists. The runner ends more than 12 units from the player, with the offset in the failure message so a miss is diagnosable. The runner starts about six units from the player, so that distance can only come from fleeing, not patrolling.

No production code changes. The test uses only existing components and the scene runner's Find and Get helpers. One thing to confirm when it runs is whether 400 frames is enough for the 0.5 lock plus travel time for the shot to pass z = -15.